The export progress form still reads the preferred skin through the old AcPlant skin-style manager, while the rest of the tools now keep that setting in the common plant-tools library. The form should follow the skin the user chose, like the other dialogs do, so the look stays consistent.

Today ExportProgressForm checks AcPlant.SkinStyleManager.Instance.PreferedSkin after Localize(). If it is not empty, the form passes it to UserLookAndFeel.Default.SetSkinStyle. Then it forces the progress bar to SkinStyle.DevExpress. Elsewhere the code that stores the skin read from the registry now writes to FenroNor.PlantToolsCommon.SkinStyleManager, and the other report and import/export forms read from there too. So this form would probably be reading a value that nothing sets any more, or that is out of step with the real one.

I'll point both the empty check and the SetSkinStyle call at FenroNor.PlantToolsCommon.SkinStyleManager. I'll use the fully qualified name, as the sibling import/export form does, rather than adding a using directive. That keeps any leftover AcPlant types from colliding on the same name. The empty-string guard stays as it is, and so does the progress bar override. A test should show that when the common manager holds a skin, the form applies it, and that an empty value leaves the default alone.